When a fee post is copied into a new FeePost row, the copy does not keep the source post's BillDate. The SELECT that reads the source row does not fetch BillDate, so the new row gets a value unrelated to the original. Other copy paths in the project have the same gap: they insert an empty string or an unrelated variable. Copied fee posts should carry over the original bill date, so that billing dates on duplicated or moved posts stay correct.

The method reads the source fee post with a SELECT over OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText, filtered by Active = 'True' plus searchString. It then builds an INSERT into FeePost. Most values in that INSERT are bound as parameters such as @description, @vatText and @vatPercent. BillDate is different: text8 is spliced between quotes directly into the concatenated SQL. text8 is never filled from the reader, so whatever it held before goes into BillDate, and it is never the source row's date. The cause is that BillDate is simply never read.

The fix has two parts. I add FeePost.BillDate to the SELECT and assign sqlDataReader["BillDate"].ToString() to text8 alongside the other fields. I could keep the quoted concatenation, but I switch it to an @billDate parameter instead. The neighbouring values already travel that way, and a value read back from the database should not be re-embedded by hand. The sibling copy methods get the same treatment. Some insert a literal '' and others pass an unrelated string as @BillDate. Each of them should read BillDate and bind it the same way, so all copy paths agree.

Edge cases: a NULL BillDate becomes an empty string through ToString(). That probably matches what the other paths inserted before. If the column is a datetime type, ToString() produces a culture-dependent string, and the round trip through a string parameter still needs a look. A test should copy a post that has a BillDate set and check that the new row holds the same BillDate. It should also copy a post with no BillDate and check that the copy still inserts without error.